In the Unenough dialog, the code that fills in the missing-item hint (mode 1) and the item list (mode 2) uses local variables with double-underscore prefixes, such as __item, __buildList, __icon and __name. The class already uses that prefix for its UI fields, such as __img_m1_icon and __go_items, so locals and fields are hard to tell apart. __name also reads like a field although it holds a Text label. Rename these locals so a reader can see at a glance what is scene-bound state and what is temporary. The dialog's behaviour and displayed text must not change.

In mode 1, the dialog loops over the missing item ids. For the first one, it looks up the item with Conf.item(k). It then scans BaseEntity<BuildVo>.list for the first building whose itemId1 through itemId8 matches, and fills the icon, name, count and tip texts before breaking out. In mode 2, it walks every missing id and activates a slot in __go_items. It adds item.diamond times the count to the price, then finds the "ItemIcon" Image and the "ItemName" Text under that slot and fills them in. All of this works. The trouble is readability: the locals __item, __buildList, __icon and __name carry the same double-underscore prefix as the class's UI fields, so anyone reading the loops has to check the declarations to know what lives only inside an iteration.

I'll rename them to plain names: item, builds, icon, and label rather than name. In mode 1, "name" is already the local string that holds the building name, so reusing it would either clash or confuse. Label also says what the Text component is. Dropping the prefix only on locals seems better than adding a different prefix to the fields, which would touch every field and probably the code that binds them.

Before I commit, I need to check each new name for collisions inside its scope. In mode 1 the foreach body already declares name, k comes from the outer loop, and kk comes from the inner loop. item, builds, icon and label must not shadow a class member with the same spelling that the same block also uses. If they did, it would either be a compile error or silently change which thing is read. Mode 2 spells the type as entity.ItemVo while mode 1 uses ItemVo. I'll leave both as they are, because this change is about naming. I'll also keep the break after the first missing item in mode 1, the building-name fallback to an empty string, the icon sizes 120 and 70, and the strings built around the item name exactly as they are. Every use of the old names inside the loop bodies has to be updated, including the long itemId condition.

Since nothing should behave differently, a test only needs to show the output is unchanged. With one missing item whose producing building is known, mode 1 should show that building in the tip. With an item no building produces, the name slot in the tip should be empty. With several missing items in mode 2, each slot should show the item name with its count, and the price should equal the sum of diamond times quantity.